The cost-center catalog query passes its table, columns and filter to the shared SELECT extraction helper by position, in an order other callers do not follow. The catalog should reliably load NumeroCentroCostos and CentroCostos for the selected company, ordered by name, whatever order the helper declares.

Today ConsultarCatalogo calls modLMDs.SELECT_Extraccion positionally: the column list first, then the IdEmpresa filter, then "CATALOGO_CENTRO_COSTOS", then the system name. The employees screen calls the same helper with the table name first. Both cannot match one parameter order, so at least one caller builds the wrong SQL. The helper's signature is probably being settled as table, columns, filter, system name, and positional callers break silently. I'll pass every argument by name: tabla_o_vista, campos, filtro and nombresDeSistema. That binds each value to its meaning, unlike swapping positions again, and makes any later reordering harmless instead of a bad query.

The values stay as they are, including the filter's own leading " WHERE ", while the employees filter has none. Whether the helper adds WHERE itself still needs a look. Other positional callers of SELECT_Extraccion need the same treatment. A test should pin down that the SQL from ConsultarCatalogo reads from CATALOGO_CENTRO_COSTOS, selects the two aliased columns, filters on the selected IdEmpresa with exactly one WHERE, and ends with ORDER BY Nombre ASC.